The invoice forms build their pick lists, and read the group and sales combo boxes, through a shared text-and-value list item type. That type carries an unclear name that does not match the rest of the project's naming. It is confusing to anyone maintaining these forms, and it spreads every time a new lookup list is written. I want the type known by a name consistent with the project everywhere it is used. Picking a delivery place, choosing a sales account or limiting items by group must behave exactly as they do now.

This form uses the list item type in four places. The delivery-place lookup fills keyword list 11 into a list of `WeldanoItem`, each built from the keyword's value and group number. It hands that list to the list form and reads `SelItem` back into `txtDeliveryAt`. The item popup casts `cmbGroup.SelectedItem` to that type to get its `Value` for `alstItem.GrpNo`. The sales combo handler casts `cmbsales.SelectedItem` the same way and parses the value as the account id passed to `ObjPurchaseDL.Read`. The delivery-place lookup appears twice, once near the top of the form and once in a key handler, and both need the same treatment.

Nothing here is broken in behaviour. The problem is only the name, and the fix is to refer to the type as `AmisysItem` everywhere. I am not adding a wrapper type or an alias `using` directive to keep the old name working. Either would leave two names for one concept, and the other invoice forms would keep drifting. The other invoice forms make the same swap in their transport and delivery lookups and their group and sales casts. A single consistent name across all of them is the point.

The compiler catches the list construction and the `SelItem` assignment as long as the list form's `Myitems` and `SelItem` are typed with the new name. Those members, and the type's own declaration, still need a look to confirm they were renamed as well. The casts are the real risk. `(AmisysItem)cmbGroup.SelectedItem` compiles whatever the combo actually holds. If the code that fills `cmbGroup` or `cmbsales` still adds items under the old type, the cast throws at run time. That exception goes into the existing catch, so it shows up as a logged error rather than a build failure. I need to check every place those combos are filled.

Local variable names in other forms, such as `weldanoItem`, can stay as they are. They are only identifiers and do not affect the type. The constructor arguments and the `Text` and `Value` members are used unchanged, so the renamed type must keep that same shape.

For testing, the build has to succeed with no remaining references to the old name anywhere in the project. At run time, choosing a delivery place from either lookup should put the chosen text in `txtDeliveryAt`. Choosing a group should let the item list open filtered by that group's value. Choosing a sales account should still load the prefix from the account detail. Most importantly, the group and sales casts must not start throwing when a selection is made, because that would point to a combo still being filled with the old type.